In the vehicle type connection reader, the local holding each Connection node's children is named `subnodes2`. That name reads like a second copy of `subnodes` and says nothing about what it holds. Give it a descriptive name so the loop is easier to follow, with no change in behaviour.

The loop gets every Connection node under VehicleType, skipping value-only nodes. For each one it takes `subnode.ChildNodes` into a local called `subnodes2` and reads "Type" and "Name" from it, using an empty string when the name is missing. The name `subnodes2` suggests a second list of connection nodes, when it is really the child collection of one connection. I'll call it `children`, which matches its type, `ChildNodes`, and its source. I'm not using something like `connectionNodes`, because that would be easy to confuse with the outer `subnodes` array.

This is purely a rename. The only uses are the two `GetNodeValue` calls, and both need the new name. The switch on `type` and the fallback to `string.Empty` for `subname` stay as they are. Similar numbered names in other files are being cleaned up in the same pass. No new test is needed, but existing tests that parse PassThru connections should still pass with names and types unchanged.